The wizard test classes each carry their own copy of the temp-folder path, and they reach shared helpers such as OpenRows and Finish by naming whichever other test class happens to hold them (Wizards8Tests in one place, Wizards11Tests in another). This couples unrelated test classes and lets copies drift apart. Wizards31Tests should use one common output folder and common helpers, with no private duplicate. Its assertions about opened wizards, engine replies and absent result files must stay as they are.

Today Wizards31Tests declares a private shared Dir pointing at a WelmeRioTests folder under the system temp path. It calls Wizards8Tests.OpenRows to check that the Points and Polygons rows open ConnectNaturalNeighborsWizard and SubdividePolygonsWizard, and Wizards8Tests.Finish to press Finish and read back the engine's text ("dns", "45502"). Wizards32Tests does the same through Wizards11Tests, and Wizards18Tests and Wizards16Tests each define their own Dir, one borrowed from ProgramTests and one a w16 subfolder. So there is no single home for these helpers. Each class copies the folder path or borrows a sibling's helper, and a change to one copy can quietly break tests that lean on it.

The class declaration of Wizards31Tests stays as it is, so I won't add inheritance here. Instead I'll drop the private Dir and call OpenRows and Finish unqualified. Those names, and Dir, then have to resolve from a shared place in the test project, probably a module visible to every test class. That is why Wizards32Tests and Wizards18Tests get the same treatment alongside. Qualifying every call with a new class name would just swap one cross-class reference for another.

The main risk is Dir. The closing assertion checks that sub31.shp and nn31.shp do not exist under Dir. If the shared Dir pointed somewhere other than the old temp folder, that check would still be consistent, because the txtResult paths and the check both use the same Dir. Still, I need to look at whether the shared value matches the old temp path and whether any other class keeps its own Dir that could shadow or clash with it. No new test is needed. The existing assertions on wizard names, "45845", "45502", "dns", an empty ResultStore.ResultPath and the missing output files are what must keep passing unchanged.